The account model has no awaitable way to change a user's pricing plan, start a trial, or fetch the available pricing plans. Callers must handle raw domain-context operations themselves, while the other models are moving to a single Task-based result style. The account model should offer these three operations in that same style, so view models can await them and check for success uniformly.

In this account model, server calls go straight through the domain context returned by Ctx(), and saves go through IDomainContextService.SubmitChanges(). The template, user and membership models are all gaining thin wrappers that turn a domain-context operation into a Task<RequestResult<T>> using the ToRequestResult helper from TeldeRex.Helpers. I will follow the same pattern here: add ChangePricingPlan (calls SetPricingPlan), StartTrial and GetPricingPlans (calls GetPricingInfo), each returning the wrapped operation unchanged. These wrappers stay thin and do no retrying or caching, so behavior on failure matches the other models. That needs using directives for Common.Services (RequestResult), TeldeRex.Helpers and TeldeRex.RIA.Services.Web.DTO (PricingDTO).

The existing SubmitChanges() call after removing a future plan must now pass this and null. That is probably because the service's signature is changing in a file not covered here. I still need to confirm what the second argument means, and check that null is acceptable there. Tests should confirm two things. A successful operation yields Successful with the server's value. A failed operation yields an unsuccessful result, and no exception escapes.